Before any state has been entered, the AI brain's current state reads as Idle, so ChangeState(Idle) returns true without entering anything. The enums also need one consistent meaning for "nothing set yet", and the lobby's initial game status should say plainly that the client has not reached the lobby.

StateType gets a leading Unknown value so a brain's default state is no longer Idle. To keep the naming consistent, the lobby's game status default should not also be called Unknown when it actually means "not connected to the lobby yet". HRDNetLobbyClient checks that value in two places. Connect moves the client to Standby when the status is still at that initial value. The reconnect branch does the same, but only when _lobbyClient.isConnected is true. Renaming the member to NotConnected keeps that logic as it is and makes the condition read correctly. Adding a separate value alongside Unknown would leave two members that mean the same thing.

The HRDGameStatus definition and every other reference need updating, and that definition probably now lives with the other shared enums. I still need to check whether any serialized data stores this status by name, because a rename would break that.

Tests should pin down three things. A fresh client moves to Standby on Connect. A status already past the initial value is left alone. The reconnect path moves to Standby only when actually connected.